When the terrain is forced to a difficulty that no block template has, the block that gets added does not reliably come from the list its roll asked for. A gift roll or a speed-boost roll can end up with a block that lacks that pickup, especially when the asked-for list does not hold the previous block. Every added block should come from the rolled list. The run tests should also stop leaking block templates from one run to the next. Skipping the debriefing count-up should be checked through a real tap.

The current terrain test only checks that the terrain keeps growing under a forced difficulty of 9: it counts blocksSpawned before and after eight seconds of play and expects at least three more. That proves there is no endless reroll. It says nothing about which block was picked. When no template fits the difficulty, the fallback probably ignores whether the roll asked for a gift block or a speed-boost block. It may also lean on the previous block, so a roll whose list lacks that block can end up with the wrong kind. I want the fallback to stay inside the list the roll chose. Waiting on timed play cannot pin that down, because the rates are random.

So the test will drive the choice directly. I need the gift and speed-boost rates to be settable per difficulty, which is why arrays of 50 entries make sense: all 100 for "always" and all 0 for "never". I also need spawnBlock to be callable and to return the block, so the test can ask whether it carries MYSTERY_GIFT or SPEED_BOOST. The test alternates the two forced rolls five times. Each new block after the first therefore follows one from the other list, which covers the case where the chosen list does not contain the previous block.

Calling spawnBlock by hand makes leftover state matter more. The block templates live in statics and survive Engine.reset. A run can therefore inherit templates from an earlier run's scene. In play(), before resetting, I will look up any live TerrainHandler and unload its blocks, and skip this when none exists yet. The reset order in GaiaTests also needs a look. There, GAME_DATA_DIR is now set after close(), which suggests that closing a run still reads the data dir.

The debriefing check calls interrupRolling directly. That bypasses the input path a player actually uses. Instead I will let the popup run for a second, then press and release mouse button 0 across two steps, and assert the coin figure equals session.coins. The stray DEBUG console lines in PluginManager and MissionHandler go too.